In the boss arenas, Neera's chained attack should fire her shot and have it damage a boss standing well beyond her melee reach. Today that ranged hit is unreliable, so a core part of her kit fails in arena fights.

Today the arena scene registers ProjectileBasic only for the rival-boss setup, and there it gets no "hbTouch" box or "destroyOnHit". Neera's shot and shards probably come from that prefab, so without a touch box they cannot connect with anything. Other scenes also register their own ProjectileBasic, with differing settings. Patching the arena entry would keep those copies drifting apart. Instead I'll register it once, fully configured, beside Neera's other move objects in the shared player-moves setup. Then I can drop the separate registrations from the arena rival block and from the other stages. The arena also lacks HitBlock, which a blocked hit probably spawns, so I'll add it to the arena's common effects.

Some other stage may rely on an unconfigured projectile, and that still needs a look. A test should enter BossBlankBoss as Neera and wait for the boss HUD. It should check she is more than 100 away, chain two X taps, and confirm her ProjectileBasic is active. Boss health must then drop while the distance stays above 100, with no errors.